The application bar buttons and menu items on several pages (the download list, the ID3 tag editor, and other edit pages) show texts that the app's localized resources never supply. Their labels are fixed and untranslated. They should show labels in the user's language, like the rest of the UI does, so that non-English users can understand them.

Windows Phone application bar buttons and menu items don't support data binding. So the localized text has to be assigned in code-behind, typically from each page's constructor. The pages' application bars probably still carry fixed labels. The strongly typed AppResources class has no entries for new, start all, stop all, clear downloaded, save, or fill from file, so code-behind cannot reach these strings yet. I'll add matching static string properties to AppResources. Each one goes through ResourceManager.GetString with Culture, placed in order beside txt_Abort and txt_about. Cancel can reuse the existing txt_cancel.

Each page then needs a small translate method. It sets ApplicationBarIconButton.Text and ApplicationBarMenuItem.Text by index, and the indexes must match the XAML order. In the download page, a bare Resources.AppResources reference needs to become fully qualified as PocketFtpServer.Resources.AppResources. The .resx files also need the new keys, with translations for every culture. A quick test is to switch the phone language and check each label. A key missing from one culture's .resx leaves the label in the neutral language.